Several helper members on DrawHelper have names that say nothing about their purpose or are hard to tell apart. Examples are cultureInfo_0, SplitAll, SplitAtMost, SplitWithEmptyOption, FormatRoundTrip, ParseRoundTrip and Profile. Anyone reading the radar, sun-times, moon-phase or zone-forecast code has to open the helper to learn what each one does. The request is to give these helpers clear, consistent names and to update every caller to match. Behaviour must not change. That means the same parsing culture, the same split results and the same serialized text, so cached or stored data keeps loading.

Right now the RadarLayer code reaches into DrawHelper in three ways. Its settings deserializer splits on "℮" with SplitAll, then breaks each entry at the first "=" with SplitAtMost(text, "=", 2). The frame-list parser feeds the regex groups for year, month, day, hour and minute through int.Parse with DrawHelper.cultureInfo_0. The colour-map builder keeps levels below 15 only when they are at or above DrawHelper.Profile.Mode. None of this is broken. The names are the trouble. cultureInfo_0 reads like a placeholder, and Profile doesn't say these are the drawing settings. SplitAll, SplitAtMost and SplitWithEmptyOption don't fit together as a family.

I plan to rename the helpers instead of wrapping them or adding aliases. Aliases would leave two names for every operation and give nothing in return. The new names are Culture, Split, SplitLimited, SplitByOption, FormatDateTime, ParseDateTime and Settings. Because this is a rename, the compiler finds every call site for me. The rename has to cover the whole project, not just this file. SunTimes, MoonPhaseSchedule and ZoneForecast use the same helpers in their Serialize/Deserialize and parsing paths, and there are probably more users that still need a look.

Behaviour stays put, and that matters most for the serialized formats. ZoneForecast writes its issue times with the date-time formatter, and SunTimes and MoonPhaseSchedule read theirs back with the parser. If the renamed methods keep the same bodies, text already stored will still round-trip. In RadarLayer the filter stays level < 15 && level >= Settings.Mode, so light returns below that value still end up unmapped and transparent. The timestamps are still built without any time-zone conversion. I'll update the nearby comment that mentions DrawHelper.Profile.Mode so it names the new member.

For tests, I want a settings string with a "=" inside a value to still split into exactly two parts on the first "=". I also want a stored sun-times or moon-phase string to deserialize to the same dates as before. The radar colour map should still contain the same levels for a given Settings.Mode.